On the invite screen, the row of invite channel buttons (SMS, email, social) appears in the wrong place when the panel is not at the origin of its parent. The row should follow the panel wherever it is drawn, instead of drifting away from the panel it belongs to.

In UIInvite, the button area _Rect4 takes its x and y from _Rect, offset by 221 and 368. Its width is _Rect.width minus 221 and 56, and its height is num2, which is 185. Then num3 centres the row of 165-wide buttons inside that area. The offsets are meant to be relative to the panel's own position. I probably have the wrong origin: _Rect most likely carries local or layout coordinates, while the buttons need the position the node actually occupies, which is what base.RectInLCS gives. That would explain why the row sits correctly only when the panel starts at zero.

I'll take x and y from base.RectInLCS and keep the width based on _Rect.width, because the size of the area is not the issue. Whether the two rects always have the same width still needs a check. num3 depends on _Rect4.x, so the centring should follow with no other change. A test should place the panel away from the origin and check that the first button sits at RectInLCS.x + 221 plus half the unused width, for one, two and three available channels.